In the guild war screen, the red-versus-blue score bar is wrong when neither side has any points yet. The fill is computed by dividing by the combined score, which gives NaN at zero. The bar should show an even split at the start of a battle and behave sensibly.

In `_refreshUI` the bar's `fillAmount` is set to red's points over red plus blue, read from `SYSGuildBattleSystem`. When both `m_iPointRed` and `m_iPointBlue` are zero, the float division is 0/0. That gives NaN rather than an exception. Feeding NaN into the image fill probably shows nothing or something odd, and this is the normal state when a battle opens. My fix is to compute the total once and use 0.5 when it is zero, so the bar reads as an even contest until someone scores. I considered clamping or adding an epsilon to the divisor, but that would produce 0 and make it look like blue is winning.

Caching the total does not cut the repeated `Instance()` lookups. It does not guard against negative scores. If red and blue could cancel to zero the even split would also apply, but scores are probably never negative, so I leave that alone. Tests should cover the zero-zero case giving 0.5, and a normal case such as 3 to 1 giving 0.75.